In GG_ItemAutoCenterCompoent, the method that finds the smallest gap between adjacent items uses the locals distance1 and distance2. Those names say nothing about which value is the running minimum and which is the current neighbour pair, so the loop is hard to read. Rename them to show their roles, with no change in behaviour.

The method returns 0 when m_item has fewer than two entries. Otherwise it takes the local-position distance between items 0 and 1. From index 2 on, it compares each adjacent pair's distance with the stored value and keeps the smaller one. The logic is correct. The trouble is that distance1 is really the running minimum and distance2 is the current neighbour gap, and the numbered names hide that. I'll rename them minDistance and neighbourDistance. This fits the naming cleanups in UIPopTipsComponent and UIMergeFormular that go along with it.

I'm deliberately leaving the ternary and the loop bounds alone. Rewriting to Mathf.Min or restructuring the loop would be a separate change, and keeping this one purely local makes it easy to review. The early return for short arrays and the use of <= stay exactly as they are. Nothing outside the method refers to these locals. Any test should only confirm the same minimum is returned for arrays of two or more items, and 0 for shorter ones.